Comments in the example SDK host still refer to components by bare part numbers, such as "(022)" for the device driver proxy and "part 019" for the EDD user interface. A reader has no key to those numbers, so the comments should name the components in words or by their ProgId suffix.

The header comment of the example host says it creates the device driver proxy "(022)". The summary on DefaultProgId calls the EDD user interface "part 019". Neither number appears anywhere a reader of the code could look it up. The ProgId right below, DTM.TELRALOR.SDKMODULE.EDDUI.ZENRELIX, already carries the name that identifies that interface. I drop "(022)", since "device driver proxy" says enough. I reword the summary to name the interface as ZENRELIX, which matches the constant's value, rather than inventing a new descriptive label.

The same numbering turns up in test comments and in the EddSizeType doc. There I probably replace the numbers with the layer name (bridge, logic layer, presentation layer, data layer) or the ProgId suffix, such as CALVANEX or PF_ME_002, so all the wording stays consistent. Other files likely still need a look for leftover numbers. Only comments change: ModuleId, DefaultProgId and Initialization keep their values, so behaviour is the same and no test needs to change.